Looking up the highest function code in a module compares codes as text, so "9" counts as higher than "10". Once a module's codes reach two digits, the next generated number collides with an existing code. Codes should be ranked by numeric value.

GetMaxCodeInModel filters Base_FunctionNOEntity by F_ModelId and orders by F_FunctionCode descending. It returns the first row. F_FunctionCode is a string, so the ordering is lexical. A module holding "9" and "10" reports "9" as the maximum. The button export paths run the same query, then add one via Convert.ToInt32, so they hand out "10" a second time. I order by code length first, then by the code itself. For codes that are plain digits with no leading zeros, that matches numeric order. It also stays translatable to SQL, which parsing to int inside the query probably would not. Leading zeros or non-digit codes would still rank oddly, but the increment already assumes integers.

The two identical queries in the button export code need the same ordering. The doc comment also has to say the new rule. Tests should pin down three cases. One is a module holding "201" and "30", where the maximum must be "201". The other two are exporting buttons into a module that starts at 9. After 9 and 10 exist, the next code must be 11, both for the menu-bound export and for the single-button export.